When a table's action is generated and the referenced object its owner was moved from is missing, generation fails instead of simply leaving the owner out. It should produce the table action without an Owner property, so scripts can still be generated for partial schemas.

In the action-generation property lookup, findSourceObj(obj) returns the object that supplies a property value, and the code goes straight on to propObj.Properties.TryGetNotNullProperty. When the source object is absent, such as the referenced object an owner is moved from, propObj is null and that access fails. The fix is to treat a null source as "no value": check with !Equals(propObj, null) before reading Properties, so the lookup falls through to whatever the code does after a missing property. I use Equals rather than == because the type may overload equality. Changing findSourceObj to never return null would mean inventing a placeholder object, and that is probably worse.

The test extends the existing generation scenario. It calls GenerateAction for Table on V2 with script.Infos[-4] and a new Obj("L", Table). Then it asserts that the resulting DDLPropActionEdit at SubActions[1] has no Owner property, not a default or stale one.